The installer's main worker routine and its CAB update helper track progress through a local boolean called `success`. But that flag is true when something has gone wrong. Every step is guarded by "if not success", and the final branch sends the user to the error page when `success` is true. Anyone reading or extending the routine has to invert the meaning in their head, which makes a wrong guard easy to write. I want the flag's name to say what it means, with installer behaviour exactly as it is today.

The worker method sets a local `success` to false at the start. It then runs a long chain of steps, each guarded by `if ( !success )`. Those steps create the temp and copy folders, copy the embedded CAB resources and optionally download updated CABs via `UpdateCAB`. They then extract the CABs, create the data and install folders, copy files, write `DefaultSettings.ini`, register services and install the licence. Most steps assign `success = !SomeCall(...)`, so the flag becomes true as soon as a call returns false. The catch block also sets it to true. At the end, `if ( success )` moves to `page98`. So the variable holds "a step failed", and its name says the opposite.

`UpdateCAB` has the same pattern in miniature. It sets `success = !HTTP.DownloadCAB(...)` and only renames the file when `!success`. It then returns `!success`, so its caller receives true when the download worked. The double negation at the return is correct but hard to read because of the name.

I could flip the semantics instead: start from true, assign the call results directly and guard with `if ( success )`. That reads naturally too, but it means touching every condition and assignment, the catch block and the final branch. One missed site would silently change which path the installer takes. Renaming the identifier to `failed` keeps every expression's logic unchanged. It is mechanical and can be checked by eye: the name finally matches the value. I'm choosing the rename.

The places to watch are the ones that do not follow the guard-then-assign shape. The catch block assigns `true` directly, which now reads correctly as `failed = true`. The `data.ini` and `fondo.jpg` copies combine the flag with `File.Exists` in one condition, and the services loop tests it in its `while` condition. The nested check after the licence step tests the flag again before updating `application.FullPath`. The final branch to `page98` must become `if ( failed )`. In `UpdateCAB` the return stays `return !failed`, so callers still get true on success. The update block's outer condition, `!failed && result != "-1" && result != "" && result.Length >= 42`, keeps its extra conditions exactly as they are.

Both variables are locals, one in the worker method and one in `UpdateCAB`. Nothing outside these two methods refers to them, so no other code needs to change. I just need to make sure every occurrence in each method is renamed, so no stray `success` remains. A leftover would not compile, because the local declaration is gone, which is a useful safeguard.

Since this is meant to be behaviour-neutral, a test should pin the existing outcomes. If every step succeeds, the run proceeds to the normal completion path and does not land on `page98`. If any one step fails, such as a folder creation, a resource copy, an extraction or an exception in the try block, later guarded steps are skipped and the run ends on `page98`. For `UpdateCAB`, a successful download should return true and move the file to the `10N.cab` name when a custom `cabName` is given. A failed download should return false and leave the file unmoved.